The BingPopup helpers carry small bits of redundant code. There is a stray double semicolon where the Firefox extensions path is built. A literal 255 is wrapped in Convert.ToInt32, and ToString() is called on a value that is already a string. None of this changes behaviour, but it clutters the code and sets off analyzer warnings. We want it tidied without changing what the code does.

This is a cleanup pass, and the same kind of tidying is happening in other parts of the solution. In the Bing detection code, the line that builds fireFoxExtensionFilePath ends with an empty statement. ReadINISetting builds its StringBuilder with Convert.ToInt32(255), which is just the int 255. In the INI section reader, Marshal.PtrToStringAnsi already returns a string, so the trailing ToString() does nothing. Each of these is noise that analyzers flag. None of them is a real fault.

I'll remove each redundancy directly and won't restructure anything around it. For example, I could pull 255 into a shared constant, since GetPrivateProfileString is also passed 255. That is tempting, but it goes beyond a behaviour-preserving tidy-up, so I'll leave both literals as they are. The capacity stays 255, and the buffer size passed to GetPrivateProfileString stays 255. Neither the path string nor the returned section names change. Nothing else needs adjusting for these edits.

A test could pin ReadINISetting against a small INI file, and the section-name reader could be checked for the same split result before and after. Simply confirming that the build is clean and has fewer warnings is probably enough.